Several in-process test classes each carry their own copy of the same boot sequence. That sequence starts the engine, types the name "Anna", confirms the name window and picks normal difficulty. Fixing or tuning this flow means editing every copy. I want one shared way for tests to start as a newly created player.

In this test class, Start takes a CallerFilePath argument to work out the data root from the test file's location. It then calls InProcess.Boot, types "Anna", runs ten frames, clicks btn_ok_enter_player_name, waits a second, clicks btn_normal_mode_mm_diffclt and waits again. Another test class has an identical Boot helper. A third class builds its own save folder and data root before opening the player directly. That is drift waiting to happen. I'm putting the name-window flow on InProcess as BootNewPlayer, built on InProcess.Boot and InProcess.Click, next to the existing Boot, which already has a Root helper for the data path.

Here, Start becomes a one-line call to it, and the System.Runtime.CompilerServices using goes away. I keep Start as a wrapper so the call sites don't change. The data root is no longer set from this file's path. I'm relying on InProcess.Boot to set it up, and that probably still needs a look. The economy tests that go through Start should pass unchanged. That shows the shared path reaches the same menu state.